The UI test helpers that simulate a user clicking a button or menu item do not behave the same way. Some post the click and wait until the UI thread has handled it. Others, such as the file dialog, outline-add and message box helpers, post it and return at once. That gap lets the test thread race ahead of the UI, so tests can be flaky. Every simulated click should return only after it has run, or after the modal window it opened is running. The duplicated helper code should also be trimmed.

Right now the helper region sends clicks to the UI thread in several slightly different ways. AddToSet, Item and Press call a_h.Form.BeginInvoke with a MethodInvoker cast of PerformClick and then call a_h.Invoke(() => { }) to wait for the UI thread. The file-dialog helper, AddOutline and Answer do the same BeginInvoke but never make that second call. AddOutline moves straight on to Relearned. The other two move straight on to a WaitFor on the form's visibility. Whether the click has actually run when the helper returns therefore depends on which helper the test used.

The empty Invoke is the part that makes this reliable. BeginInvoke only queues the action. The Invoke that follows cannot run until the UI thread gets back to pumping messages. It does that either when the click handler returns, or when the handler opens a modal dialog, because the dialog's modal loop pumps the queue. In both cases, once Invoke returns, the user's action has been processed as far as it will go without further input. That is the guarantee the tests want, so every click should get it.

I'll gather the queue-then-wait pair into one helper, Post, that takes an Action. I'll send all six call sites through it: the file dialog's AcceptButton, AddOutline, AddToSet, Item, Press and Answer. AddToSet, Item and Press then shrink to one line each, placed next to each other above Post. A method group such as button.PerformClick converts straight to Action, so the MethodInvoker casts are no longer needed. I'm keeping BeginInvoke with a separate wait rather than using a plain Invoke for the click itself. A plain Invoke would block the test thread until the handler returns, and a handler that opens a modal dialog would not return until the test closed that dialog, so the test would deadlock. In AddOutline the menu item is still fetched through a_h.Invoke, so it is read on the UI thread. Only the delegate is created on the test thread, which is fine.

For Answer and the file dialog, the existing WaitFor calls stay as they are after Post. Post ensures the accept click has been dispatched. WaitFor still confirms the window has actually closed. Relearned in AddOutline now starts only after the click has run, instead of possibly polling before the item's handler has run.

I also want to trim Get<T>. At present it walks the type and its base types with DeclaredOnly, includes public fields, and throws MissingFieldException when nothing matches. I'll reduce it to a single GetField on the runtime type with Instance and NonPublic. This only works for non-public fields that are not declared private on a base class of the dialog. NonPublic lookups on a derived type do not return a base class's private fields. The names used here, labelText and the driverbutton fields on MessageBoxForm, plus whatever Press asks for, still need checking to confirm they are declared that way. If a field is missing, the failure becomes a NullReferenceException rather than a named MissingFieldException, which makes a failing test a little harder to read. The System.Collections import appears unused, so I'll drop it.

The proof is the existing tests that use these helpers. They should pass deterministically, including when they are run many times in a row. The most useful cases are the ones that click something that opens a message box or file dialog. Post has to return while that modal window is up, not hang until it closes. A test where an outline add is followed immediately by an assertion would also confirm that the relearn wait now starts after the click.